Combobox captions across the application are looked up in several different ways. The relationship list in the HR code uses GetNLC. Other places use GetString, GetResource or GetValue, all taking a key and a Vietnamese fallback. This inconsistency makes localisation hard to follow and maintain. Every caption lookup should go through one uniformly named lookup on the resource manager, with the keys and fallback texts unchanged.

The relationship list builds four ItemCombobox entries: CON, CHONGVO, CHAME and KHAC. Each caption comes from ftsmain.ResourceManager.GetNLC, called with the key "dm_hr_relationship" plus the code and a Vietnamese default such as "Con" or "Khác". Neighbouring code does the same job through GetString, GetResource(...).ToString() or GetValue. Each of these takes a key and a fallback. I have not confirmed whether they behave identically on a missing key, and I need to check that before merging them. I am standardising on one name, GetLocalizedText, rather than keeping GetNLC or GetString, because neither name says clearly what the lookup does.

Here the change is a pure rename at the call sites. The keys, the fallback strings and the order of the list stay the same, and the other call sites get the same rename. Callers that chain .ToString() still compile as long as the method returns a string. The old methods probably have other callers across the solution that still need migrating or removing. A test should check two things. For a key that is present, the lookup returns the localised text. For an absent key such as "dm_hr_relationship" plus KHAC, the caption comes back as the Vietnamese fallback.